The shared state object that the file writers and loaders read from is called EncoderState. It does not only hold encoder settings, though. It also holds the temp file path, the output name, the format flags, sample and trace counts, scale factors, header byte codes and even a reference to the active form. Anyone reading the bath export dialog or the other writers is misled about what these values are and where they belong. Give this object a name that says it is the application's general shared state, everywhere it is used. Behaviour and file output must stay exactly as they are.

Today the bath export routine in dlgBath reads almost everything through App.EncoderState. That covers the temp file name in Text12, the samples per trace in Long08, the trace count in Int07, the sample format in Short05, the scale in Factor06, the marker switch in Int10 and the header bytes ByteCode01 and ByteCode02. It also writes back to that object: it sets Text12 from Label1.Text, zeroes ByteCode01, sets ByteCode02 from AppSettings3.IsReady, and clamps Factor11 to 1..32000 in place. None of this is encoding in any specific sense. It is the program's common pool of globals, and the name hides that.

The cause is only naming, so the fix is a rename of the member on App to Globals, carried through every caller. I considered keeping EncoderState as a forwarding alias next to the new name. That would leave two spellings for the same object and the confusion would continue. I also considered threading these values through as parameters to each writer. That is the better long-term design, but it is a much larger change. It would touch the order in which ConvertFile fills the values that the writers read back, and that is exactly what I do not want to disturb in a naming cleanup. A plain rename keeps the member names under it, such as Long08, Factor06 and ByteCode02, untouched. Renaming those is a separate job.

This dialog is not the only user. TopC writes the same header layout from these values. SaveBatch sets Text12 and Text22 and the Flag07..Flag15 and Int05 switches in ConvertFile, and deletes the temp file afterwards. The PelmeLin writer reads Form03 to find the active MainForm and sets ByteCode02. All of them have to move at once or the project will not compile. The declaration of the member on App also has to be renamed, and I still need to search the rest of the project for any remaining EncoderState references.

The edge cases here are about keeping behaviour identical, not about new logic. The Factor11 clamp still writes back into the shared object before the CShort, so later readers see the clamped value as before. The header pass still sizes mm from ChannelMode, and the data pass sizes it again from Long08 + 20. The loop still exits when FN plus one record length exceeds LOF(ff). SegmentStarts is still dimensioned to Int07, so index i+1 stays in range. The marker and gain offsets relative to mp are unchanged. Because the same object instance is still shared, a value set in SaveBatch.ConvertFile is still seen in this dialog.

Since the compiler catches every missed reference, the risk is low. The main thing to watch is any late-bound or reflection-based access by the old name string. I should probably grep for the literal text as well as for the identifier.

A test should fix a small input, such as a few traces with a known Long08 and each of the Short05 values 8, 16 and 32, run the bath export, and check the output byte for byte. The checks are the header fields at their fixed offsets, ByteCode02 following IsReady, the clamped RecordType, the scaled samples, and the marker codes written 40 bytes before mp. The output should be identical to what the current build produces.